The admin positions panel is incomplete. It cannot fetch positions from the broker, so Refresh, the segment/product/option-future filter, the footer totals, the timers and the context-menu Square Off and Write to Excel items do nothing useful. Square-off-all sends the LTP limit price scaled by the contract multiplier, while single-row square-off divides the feed price by its divisor, so the two disagree. Building rows for an MCX symbol missing from mcxLots.txt throws. I want the panel to show and filter day-wise or net-wise positions, keep totals current, and square off at correct prices.

The row-building code sets lotszratio and lotsz only for MCX contracts, and it reads `_mCtlData.mcxRatios[contract.StrSymbolName]` without checking for the key. Its own comment admits that this indexer throws when mcxLots.txt has no entry, so one unlisted MCX symbol breaks the whole grid. I will add a ContainsKey guard so unlisted symbols get zeros, just like non-MCX contracts. I am also making lotszratio a double, because LotSizeRatio probably no longer fits in an int, and truncating a ratio would quietly make the lot figures wrong.

In square-off-all, the Limit branch multiplies pu.Price by LMultiplier, with a floor of 1. The old comment admits this differs from single-row square-off, which divides by the feed divisor. Multiplying by the multiplier sends a nonsensical price whenever the multiplier isn't 1. I am switching to pu.Price / pu.Divisor so both paths price the same way. I could have kept the multiplier and added the divisor too, but single-row square-off is the behaviour users already trust. The note about LMultiplier being stored back as 1 no longer needs to mention square-off-all, so I am trimming it. The DDFDataManager namespace import becomes an alias for GALNOTIA.DDFDataManager.PriceUpdate, which is probably where that type now lives. I still need to confirm that nothing else here relied on the old import.

Positions come from RayApi's PositionsAsync with _dayOrNetWise. If the status is not "success", I show the message in lblErrorMessage and leave the grid untouched. If the message mentions "unauthorised", I tell the user to relogin and exit, which matches how the order book handles an ended session. On success, each entry in the data array goes into a map keyed exchange_token:product, the same key the square-off handlers build from ExchangeSeg, token and productType. Then the grid is rebuilt through AddPositionToGridView. A missing data array simply empties the map. The casts assume every numeric field is present, so a null field would throw. That is worth checking against real replies.

The refresh should not lose the user's selection. I capture the selected rows' keys before clearing the grid, clear the selection after filtering, and reselect only rows that are still visible. Filtering compares the segment name through Global.ExchangeMap, falling back to the raw code, and compares the product cell. It checks the Series prefix only while cboOptFut is visible. A null SelectedItem counts as "ALL". I set CurrentCell to null before changing visibility, because DataGridView refuses to hide the current row.

Footer totals add up the visible rows' buy, sell and net quantities and values plus MTM. Cells that don't parse count as 0. The totals are recomputed after a fetch, after Filter, and on timer1 ticks, since MTM moves with prices. timer2 ends the wait after a fetch by stopping itself, enabling btnPosition again and starting timer1. The code that disables the button and starts timer2 is probably in the Refresh handler, and I need to look there. The context-menu items just forward to btnSquareoff_Click and the grid's WriteToExcel.

Tests should cover several things. Square-off-all's limit price should equal Price/Divisor whatever LMultiplier is. An MCX symbol absent from mcxRatios should build a row with zero lot values instead of throwing. A failed reply should leave the grid and map unchanged and show the message. Filtering should hide the right rows without throwing when the current cell would be hidden. Selections should survive a refresh, and the totals should cover only visible rows.